The typed data set code for the Unity web service reference in MDUnityScreen does not compile. The member-list table exposes column properties such as DistanceColumn and builds rows of a member-list row type, but the column fields those properties return, a way to construct the table, and the row type itself are not declared. Several other result tables the service returns also have no type. Together with the other proxy types that are missing, this blocks the whole project from building. The table should be constructible, named "MemberList", and expose its columns and rows.

MemberListDataTable, in the MDUnityScreen.unityWebServices namespace, is a partial class deriving from DataTable and IEnumerable. It already has strongly typed accessors such as DistanceColumn, and its row factory returns new MemberListRow(builder). The class does not declare the private DataColumn fields those accessors read. It has no public constructor, and MemberListRow is not defined anywhere in this namespace. Each of these is a compile error, and together with the missing proxy types in the sibling files they keep the project from building.

My fix is to complete the class in the same style as the members it already has. I declare one private DataColumn field per column of the MemberList result, in the service's column order: CityStateNumber, MemberCode, ListType, ShopName, the address and contact fields, the delivery and minimum-order fields, the various indicators, MemberID, Latitude, Longitude, Distance, RecipAmount, TotalRecordCount, the short two-letter flag columns (TF, FX, HR, DS, PR, PQ), and Note. I also add a parameterless public constructor. It sets TableName to "MemberList" and calls InitClass between BeginInit and EndInit, which is the standard pattern for typed tables. I still need to confirm that InitClass exists in this partial class and that it assigns every one of these fields. Otherwise a column accessor like DistanceColumn would return null at run time even though the code compiles.

For the row, I declare MemberListRow as a partial class deriving from DataRow, with an internal constructor that takes a DataRowBuilder and passes it to the base. That matches the call in NewRowFromBuilder and keeps callers outside the assembly from creating rows directly. I also add a MemberListRowChangeEventHandler delegate next to it, because a typed table's row-changed events normally use that signature. I should check whether anything already subscribes with it.

The service also returns many other tables: CityDetail, CityState, ClosestCityList, the FSG category and product tables, the facility lists and types, the maintenance lists, MemberDetail, MemberNote, MemberProduct, MemberSpecialListing, Product, State, WorkQueueRequestStatus and ZIPCodes. The proxy code probably refers to these by type name, so I declare each one as an empty partial class deriving from DataTable, with the same GeneratedCode attribute. Making them partial lets their columns and rows be added later without touching these declarations. I considered deleting the references to MemberListRow and the column accessors instead. That would make the table's typed API unusable, and the screen code probably depends on it, so completing the class is the better choice.

Beyond this file, the proxy also needs its async completed-event-args classes, the completed-event-handler delegates, and the SOAP types such as CallContextHeader, UnityAPIExceptionInfo and the option enums. Those live in the other files. Once everything is in place, a full build will show whether any referenced type or member is still missing.

A test should construct MemberListDataTable and assert that TableName is "MemberList". It should then check that DistanceColumn and a few other accessors return columns owned by that table, not null. Calling NewRow should produce an instance of MemberListRow. It is also worth checking that constructing each of the other table types succeeds, so the new declarations at least instantiate cleanly.